When a running bitmap-to-DeepZoom conversion is cancelled and its process killed, the source bitmap's path stays registered as "in conversion" in the shared store. Other controls waiting on that bitmap never get to take it over. A cancelled conversion should release its source path so another control can convert it.

In the cleanup method, when m_refBitmapToDeepZoomProcess is non-null and the process is still running, the code clears m_bIsBitmapToDeepZoomProcessRunning and kills the process. It then unhooks OnBitmapToDeepZoomProcessExited, nulls the reference and deletes the DeepZoom output files. Because the Exited handler is unhooked, the exited handling for a killed conversion never runs. That handling is probably where the path is normally removed from IFWBitmapToDeepZoomStore, so for a killed conversion the path is never removed and stays claimed.

I capture whether the process was running before the flag is cleared. After DeleteDeepZoomFiles, if it was running, I call RemoveBitmapPath on m_refMultiScaleImageCreationInfos.Source under m_refLockForBitmapToDeepZoomStoreAccess. I remove the path only after deletion so a waiting control cannot start writing into files that are about to be deleted. I skip removal when the process had already finished, since the exited handling probably released the path already, though that still needs a check. A test should cancel a running conversion and then confirm the path is no longer in the store and that a second control can start converting it.